The player's state-machine code changes and compares states with bare numbers: ChangeState((byte)3), PreviousState == 27, NextState != 4 and so on. Comments have to explain what "state 3" or "state 74" means. This makes the jump, fall, sprint and attack transitions hard to read and review, and a wrong number is easy to miss. Please have every transition and state check in the movement and jump logic name the state it means (Jump, Fall, Land, DiveKick and so on). Gameplay behaviour must stay exactly the same.

Today this file drives the player's sprint, jump and fall states through `_fsm` using raw byte literals. Sprint leaves to 84 when a mutation hits a wall, 38 on KO, 30 for the whirlwind, 60 for the sliding kick, 23 for the shoulder bash, 22 for the special, 74 for radical mode, 3 to jump, 4 to fall, 0 to idle and 1 to walk. The jump constructor sets `_isSprintJump` from `PreviousState == 2` and `_isDoubleJump` from `PreviousState` being 3 or 4. It passes `PreviousState != 27` into `StartJump`. The air states branch to 5, 16, 27, 28, 56 and 57. The code is correct, but each number only makes sense next to a comment. Several comments exist just to translate "state 3 or 4" into words.

The fix is to name the states. Each literal becomes a member of the player-state enum: Idle 0, Walk 1, Sprint 2, Jump 3, Fall 4, Land 5, AerialAttack 16, SpecialAttack 22, ShoulderBashAttack 23, DiveKick 27, SuperDiveKick 28, WhirlwindAttack 30, KnockdownFall 38, FlyingGuillotine 56, SomersaultAttack 57, SlidingKick 60, RadicalModeStart 74 and MutationHitWall 84. The enum's value for each name has to equal the number it replaces. If it does not, a transition silently goes somewhere else, so I check each mapping against the enum definition rather than trusting the names.

I keep the explicit `(byte)` cast at every call and comparison. The FSM API takes and reports bytes, so comparing `NextState` or `PreviousState` against a casted member keeps the same integral comparison as before. I could add enum-typed overloads to the FSM, or a helper on the player that wraps `ChangeState`. That would touch the shared FSM class and every other actor that uses it. A plain cast keeps this purely a naming change with no new API surface.

The comments need the same treatment. Lines like "entered from state 3 or 4", "Coming from state 3", "Re-entering state 3 … the previous state is now 4" and "instead of state 5" should use Jump, Fall and Land. The double-jump reasoning in the fall state depends on that wording: re-entering Jump from Fall marks a double jump when CanDoubleJump is true. That wording stays accurate only if the names match the numbers. I leave the logic and ordering alone, including the special press that returns even if no attack starts and the fall check that runs before landing.

The same numbers appear in other partial parts of Player, such as the sprint getter, the heavy-swing checks, the grab eligibility list, the NP stack setter and the grab-reaction handler. Those should be converted at the same time so no bare state ids remain. One grab-eligibility check passes a constant with an unclear, unrelated-looking name as a state id. That needs a look to find which state it really means before I replace it. Any other files that still compare player states by number also need a pass.

Behaviour must be identical, so a test should pin the enum values themselves. At minimum it should assert Jump is 3, Fall 4, Sprint 2, Land 5, DiveKick 27 and RadicalModeStart 74, plus every other member used here. Beyond that, a state-machine test is worth having. A jump entered from Sprint should still set the sprint and super-jump flags. A jump re-entered from Fall with CanDoubleJump should still count as a double jump. A jump after DiveKick should still call `StartJump` with the second argument false.